The permission attributes on the store-transaction-signature controller actions still cast every privilege with `(int)SecurityPrivilege.X`. The privilege identifiers are becoming plain integer values across the Inventory area, so these casts are clutter and the attributes should read the same way as in the other controllers being cleaned up. Each action (Index, StoreTransactionSignature_Read, and both Save overloads) must keep requiring exactly the same privileges as today. Who may view, read, or approve and unapprove signatures must not change. The aim is consistency and readability, not different behaviour.

Every `SSTPermissionAction` attribute in this controller builds its `SecurityPrivilegeIDs` array by casting `SecurityPrivilege` members to int. Index and StoreTransactionSignature_Read need `StoreTransactionSignature_Index`. The GET Save(int id) needs ForApprove or Approve. The POST Save(StoreTransactionSignatureModel) also accepts Unapprove. The casts exist because `SecurityPrivilege` has been an enum and `SecurityPrivilegeIDs` takes integers. The stocktaking controller declares its arrays as `new int[]`, which probably confirms that the property is an int array.

`SecurityPrivilege` members are moving to integer values. After that the casts add nothing, and I want to drop them here as in the sibling Inventory controllers. This file uses implicitly typed `new[] { ... }` rather than `new int[]`, and that carries a real dependency. With the casts gone, the compiler infers the array's element type from the members themselves. If `SecurityPrivilege` were still an enum, the array would become `SecurityPrivilege[]` and would not assign to the attribute property, so the build would fail. This part therefore has to land together with the change that makes the members integers. Keeping the casts would also compile, but it would leave this controller inconsistent with the others and keep a pattern that no longer says anything.

I am not changing which privileges each action lists, their order, or the `Audit` attribute on Index. The permission check only sees integer IDs, so runtime behaviour should be identical, as long as each constant keeps the exact numeric value the enum member had. Stored user permissions are probably keyed by those numbers, so I still need to check the new definitions for renumbering. Other controllers, views and helpers that still cast `SecurityPrivilege` also need a look. Any place that uses it as an enum type, for example in parameters, `Enum` helpers or switch statements, would break once it stops being one.

The test that matters is that the project builds and that these actions still authorise the same users. A user holding only `StoreTransactionSignature_Index` should reach Index and the read action but be refused on both Save overloads. A user holding only Unapprove should get through the POST Save and be refused on the GET Save.